In PlayerLevelData, several local variables are called `tem`, a name that says nothing about what they hold. In the two methods that unlock the next level (one checks the star count, the other the diamond balance), `tem` is the level after the highest unlocked one. In the save routine it is the filtered list of unlocked levels written to JSON. Readers have to trace each use to work this out. Give these locals names that describe their contents. Behaviour, save files and public interfaces must stay exactly the same. This is part of a wider naming cleanup across the project.

In this class `tem` is used for two unrelated things. In the star-based unlock method and the diamond-based one, it holds the result of `GetLevelDataFromLists(playerlevelMes[mtype], levelID)`, where `levelID` is `topLevelData.levelID + 1`. It is used only in a null check that decides whether a next level exists before the code sets `isLock` and `isPass` on `playerlevelMes[mtype][levelID]`. In the save loop, `tem` is a new `List<LevelData>` that collects the entries that are non-null and not locked. It is then sorted and passed to `AssetDataUtils.SaveAssetDataToJsonFile`. The same vague name for a single `LevelData` in one place and a list in another makes the code harder to read than it needs to be.

I will rename `tem` to `nextLevelData` in both unlock methods, because it describes exactly what the lookup returns. In the save loop I will rename it to `unlockedList`, which matches the filter condition `!isLock`. I considered removing the local in the unlock methods and putting the lookup straight into the `if`. I am keeping a named variable because the name documents what the null check guards. I will also leave the conditions exactly as they are, including `levelID < playerlevelMes[mtype].Count` and the star and diamond comparisons. Changing any of them is outside the scope of a rename.

All of these are method-local, so nothing outside these methods refers to them. I do not expect any other code to need changes, but a full build will confirm it. The save path, the sort, and the data passed to the serializer stay the same, so existing save files load as before. No new test is needed. The existing unlock and save/load behaviour should simply keep passing: unlocking by stars or diamonds changes the same entries, and the saved JSON for each map type is unchanged.